Several test classes repeat the same setup: log in, then wait until the home scene object "home_001" exists. Each also keeps its own copies of small helpers, such as running a service coroutine until it answers. I want one shared helper for each step so the test files stop drifting apart.

Right now the infinite-battle tests log in with GameRun.LogIn and then call GameRun.Until until GameObject.Find("home_001") is non-null. This happens both in OpenInfinite and in the test where the event has ended and the page says it is settling. MissionTests wraps the same pair in a private LogIn. MineTests and AngelEyeTests open the same way, and each has its own Run that starts a coroutine on ViewManager.Inst and then waits on a response check. I'll put the login-and-wait step in GameRun as LogInToHomeScene, and the coroutine step in GameRun as Run taking the routine and a response predicate.

Moving the helpers into GameRun, rather than into another local copy, gives every test class the same wait condition. If the home scene ever gets renamed, only one place has to change. Here the two call sites simply swap to the new call, and the taps and waits that follow stay as they are. The tests should behave exactly as before. Reaching the InfiniteBattlePanel tap and the server-time change after login is enough to confirm the shared helper waits long enough.